The load and store encoders in the Sigma300 assembler build each opcode by calling a handful of small helpers: one per field kind, plus two that map a register to its class and to its address. These helpers have meaningless names, so a reader can't tell whether a call encodes an enum field, a boolean flag or a plain integer, or what a register is being turned into. Reviewing or extending the encoders is slow and error-prone as a result. The helpers should have names that say what they do, and the encoded output must stay exactly the same.

Every encoder in this file follows one pattern. It starts from an empty opcode32 or from xr._opcode, then ORs in one field at a time by name, such as "skip", "DestRegSel", "/auto", "/memSel" and "DataMemAdd", and bumps a counter after each field. Each field goes through one of three helpers. pDbyDX1fQn takes enum-like values such as skip, dest_fld, src_mem, a MODE and even the dest array. rRfyf50Mm9 takes bools such as sign_ext, !pre_inc and do_sat. Gsmy5ahoU0 takes integers such as offsets, the Address1/Address0 bytes and register addresses. Two more helpers act on registers. Rd5yaqaPsQ returns the register class, a REG that feeds DestRegSel, SrcRegSel and SrcModReg and drives the switch on src_cat. Ax7yFRAFcw returns the numeric address that goes into SrcRegAddr and DestRegAddr.

The trouble is only legibility. From the names alone, nothing tells you that "/sgexEn" goes through the bool encoder and "DestFld" through the enum encoder. Nor does anything say that one register helper returns a class and the other an index. The comments around these calls already explain the intent, for example that dispatch goes by register class, or that src_ix is used without register-to-address mapping. The names should carry that meaning themselves. I'll rename them to EncodeEnumField, EncodeBoolField, EncodeIntField, RegisterGroup and RegisterIndex.

I considered two alternatives. One is to keep the old names and add comments at each call site. That adds noise to dozens of near-identical lines and still leaves the names opaque wherever else they appear. The other is to fold the three field encoders into one overloaded name. Keeping them apart is better. The type of a field is part of how it gets looked up in the field table, and a visible Bool, Enum or Int in the name makes a mismatch, such as passing a bool to an int field, easy to spot in review. So I'm doing a plain rename with no change in signatures or call order.

Some call sites need care so that nothing else moves. The DestRegSel field is encoded twice in the multi-register load, once with CommonReg and once with the whole dest array. Both calls should map to the same renamed enum helper, whatever overload currently accepts the array. The store-from-IX path passes src_ix straight into SrcRegAddr without calling the register-index helper, and that stays as it is. The deferaddr branches OR in fields looked up against different xr records, and the rename must not touch which xr each call receives. The counters n and n1 stay untouched.

The helper definitions are probably in another file, and any other callers elsewhere in the project need the same rename, or the build will fail. I still need to search the whole solution for each old name so none is left behind. That includes reflection or string-based references, though I don't expect any.

A test should confirm the encoders produce bit-identical opcodes before and after. It should cover a short-offset load and a long-offset load that goes through deferaddr. The comments' byte-split examples are good cases: 300 should yield Address1 0x01 and Address0 0x2C, and -200 should yield 0xFF and 0x38. It should also cover a multi-register load whose second register sorts at or after BS, a register store, a store from IX, and the field-width variants with and without saturation and sign extension. Comparing against stored expected opcodes is enough to pin down that the rename changes no behaviour.